In the main window, Tab order is only right in the procedure column on the left. Tabbing on from the help row at the foot of that column should enter the procedure area beside it in a sensible top-down order: the title row's display-mode buttons first, then the procedure buttons below them. Keyboard users need to reach those controls predictably. The test should cover both panes, not just the left column.

The current test starts at main.ComboBox and follows the Tab order with TabFrom. It stops as soon as focus leaves MainSplitContainer.Panel1, and it expects only the left column's rows: Panel26, PanelNC2, PanelTwo, Tree, panelHelp. So it says nothing about where Tab goes after panelHelp, or in what order the right-hand procedure area is walked. I want to fix that order so that Tab from panelHelp goes to the title row (PanelNC6) and then to ContentPanel, which holds the procedure buttons. That probably means adjusting TabIndex values or docking order in the form's designer code, which I still need to look at.

To check this, the test needs to leave Panel1. It should stop when focus wraps back to the ComboBox, and still cap at 9 rows as a safety net. There is a catch: the Load stops at hidden texts, and ContentPanel is probably empty in a bare window, so nothing there could take focus. I add one procedure button the same way the lists do. I size ButtonCats to a single slot and call the private AddProcButton through CallHidden with "procedure" and 1. I clear the help tables first with EmptyHelpTables, because adding a button probably looks up help text.

The expected sequence gains PanelNC6 and ContentPanel after panelHelp. The sequence ending there also shows that focus wraps back to the combo box and no control outside these rows gets focus in between. I rename the test to cover both panes and update its comment to match.